The walking list custom options panel still gets its identifiers from several older, scattered sources. Its window id comes from an application constant, the "No Attribute Assigned" placeholders per column come from file-item data ids, and the print order choices come from a walking-list values class. The rest of the desktop forms are moving to the shared core enumerations for window ids, attributes and option values. This panel should do the same, so that window preferences, column placeholders and print order ids are defined in one place. Saved selections and defaults must keep working.

Right now this panel sets WindowId from context.constApp.WinID_DeskTop_Walking_List_CustomOptions. It fills each of the five print-item combo boxes with a placeholder whose id is CompactFileItem.TrlValues.DataId.AttributeItem01 through AttributeItem05. It restores each column's choice from the Walking_List_PrintTB_01..05 registry keys, and that placeholder id is the default. The print order combo offers three entries keyed by TrlValues.WalkingListType values, and PrintOrderHorseShoe is the default read from WalkList_PrintOrder. None of this is broken on its own. The problem is that it is the last holdout against the shared core enumerations that sibling forms now use: TrlCore_Enum_CompactWin for window ids, TrlCore_Enum_Attr for attributes, and TrlCore_Enum_Key for registry keys.

I plan to swap each source directly for its enum counterpart. The window id becomes TrlCore_Enum_CompactWin.WalkingList_CustomOptions. The placeholders become TrlCore_Enum_Attr.WalkListReserved1 through WalkListReserved5. The print orders become the TrlCore_Enum_WalkOrderType members OnePersonHorseshoeEvenOdd, OnePersonCrossStreet and TwoPersonAscending. Each value is cast to int, because Add, SetIndex_Id and GetRegistryInt take plain ints, and WindowId is an int too. I am not going to wrap these in local constants or a helper. Other forms reference the enums inline at each use site, and matching that keeps the code easy to search. I also update the comment about per-column placeholders so it describes the reserved walk list attributes rather than the old AttributeItem ids.

The numeric values are the main risk. A sibling form's comment notes that changing WindowId separates a panel from preferences already stored under the old value. So I need to check whether WalkingList_CustomOptions equals the old application constant, or accept that users lose saved layout for this window. The same applies to the column placeholders. A registry value saved as the old AttributeItem0x id will only resolve if the reserved attribute has the same number. Otherwise SetIndex_Id probably finds no matching item, and the column may not land on "No Attribute Assigned". Stored print order ids under WalkList_PrintOrder have the same concern.

The five placeholder ids must stay distinct from one another. They must also not collide with any real attribute id that the loop adds from attributes.dtable. A collision would make a placeholder and a real attribute indistinguishable on restore. The "skip" tag on the placeholder entries suggests that printing code tells placeholders apart by that tag, not by id. That is worth confirming before relying on it.

The code that reads these values probably needs updating too. The walking list printing path that interprets the stored print order should compare against TrlCore_Enum_WalkOrderType, not TrlValues.WalkingListType. Any code that checks a column id against the old AttributeItem constants should move to the reserved attributes as well. If one side moves and the other does not, a saved choice could quietly print the wrong order or treat a placeholder as a real attribute. I should also confirm that the old constants have no other callers before anyone removes them.

A test should pin down the fresh-user case: with no stored values, each column selects its own placeholder, and the print order is the one-person horseshoe. It should check that a stored real attribute id and a stored cross-street or two-person order id round-trip through save and reload. It should also check that choices restored at load do not count as a change after Checkpoint. If the numbers differ, a test using a registry value written under the old ids would show what existing users will see.